There is no test covering what happens when a waiter scans an article whose price is zero on the restaurant order screen. In that case the line dialog should open so a price can be typed. The order line should then be saved with the typed price and matching total, for example a glass of wine sold by the pour. This path is easy to break without noticing, because it goes through a modal dialog. It needs an automated test that checks the stored line in the order details.

When a barcode is typed into richTextBox_Cauta and CautaArticol runs, Form_RESTAURANT probably opens Form_ModificaArticol modally for an article priced at zero, so the operator can enter a price. The existing tests in this class seed the database directly, show forms and assert on SQL scalars. None of them covers this flow. A modal dialog blocks the call to CautaArticol, so the test cannot simply fill the dialog in after the call returns.

I use a WinForms Timer started before the search. The modal loop keeps pumping messages, so the timer's Tick can look in Application.OpenForms for a visible Form_ModificaArticol. When it finds one, it sets txt_PretTva to "12" and calls vistaButton_Accept_Click through the existing Click helper. The handler stops the timer first so it cannot fire twice. Once the dialog closes, CautaArticol returns and I dispose the timer. I call CautaArticol by reflection with Type.EmptyTypes because it is probably non-public and may have overloads. A background thread driving the UI would be fragile, and a timer on the UI thread avoids that. If the dialog never appears, the test would still proceed and fail on the assertion rather than hang.

For setup I need a location, a table with code 20, a BAR gestiune and an article with pret and pret_tva both 0 and a known barcode. The table opens with IdComanda -1, so a new order is created. The assertion joins comenzi_detalii to comenzi on cod_masa 20 and checks the name, pret_tva and total together as "VIN LA PAHAR|12.0000|12.00". That pins down both the stored price and that the total was recomputed for quantity one. The exact decimal formatting needs a check against how those columns are stored.